Auto-numbered master-data codes (tanks, pumps, nozzles, products, customers, suppliers, categories, units) can collide with codes that already exist. When the numbering sequences are seeded or brought up to date, the starting point comes from how many codes with the prefix exist. If codes have gaps, were entered by hand out of order, or belong to soft-deleted rows, the next generated code can repeat one already in the database. The next number should always land above the highest number already used for that prefix, both on a fresh install and when an existing database is upgraded.

Two places set the starting value of the master-data numbering sequences. The first is the raw SQL upgrade block. For each entity type it runs an UPDATE against NumberingSequences with a CROSS APPLY that computes COUNT(*) of rows whose code is LIKE the prefix. It then raises NextSequence to that count plus one, but only if that is larger than the current value. The second is SeedNumberingDefaultsAsync. There each SeedOneAsync call for Tank, Pump, Nozzle, Product, Customer, Supplier, Category and Unit gets a countAlreadyIssuedAsync delegate that does a CountAsync with StartsWith on the prefix.

Counting is the wrong measure. The sequence has to clear the largest number in use, not match how many codes exist. Suppose a site has CUS-0001 and CUS-0007. The count is 2, so the next code is CUS-0003, and the sequence later walks into CUS-0007. The seeding path also goes through the normal DbSets, so global query filters apply. If those filters hide soft-deleted rows, which is probably what they do here, a deleted row's code is not counted even though it still sits in the table and may still be held by a unique index.

In SQL I keep the update's shape and the "never pull back" CASE unchanged, and replace only the aggregate. The new aggregate is ISNULL(MAX(TRY_CAST(SUBSTRING(Code, 5, 50) AS int)), 0). Every prefix here is four characters, so the suffix starts at position 5. TRY_CAST gives NULL for suffixes that are not numbers, MAX skips NULLs, and ISNULL turns an empty table into 0, so the result is still "value plus one". Nozzles use NozzleNumber instead of Code. The same SQL block exists in another file, and I update it the same way so both paths agree.

On the EF side, the obvious move is to keep the query server-side, but int.TryParse on a substring won't translate into SQL. Master-data tables are small, so I take a different route. I filter by prefix in the database, project only the code column, load the strings, and compute the maximum in memory with a small private helper, MaxCodeNumber. It checks the prefix with ordinal StartsWith, parses what follows, and keeps the largest value. I add IgnoreQueryFilters so filtered-out rows still count. The delegate becomes async but still returns the same int, so SeedOneAsync should not need to change. I still need to confirm that it treats the value as "last issued" and adds one. The walk-in customer comment should now speak of the highest number instead of a count. That customer is CUS-0001, so the outcome stays 2.

Edge cases: suffixes that aren't numbers, or that overflow int, are skipped in both paths, and so is a null code in the helper. int.TryParse accepts a leading sign, so something like "TNK--3" parses as negative, but the n > max check drops it. SQL LIKE probably follows the column collation and may ignore case, while the C# check is ordinal. That is usually harmless because the database has already filtered on StartsWith, but it is worth remembering. If a sequence is already ahead, the CASE in SQL keeps it where it is.

Tests should cover several cases. Codes CUS-0001 and CUS-0005 should seed the next number at 6, not 3. A soft-deleted row holding the highest number must still raise the sequence. A suffix that is not a number, such as TNK-ABC, is ignored. An empty table starts at 1. A fresh database gives the next customer code 2. A sequence that is already above the maximum is left unchanged by the upgrade SQL.